Under Mono, the GL activation screen does not show the financial years when there is only one company. The year combo never gets filled, because the form's selection-changed logic never runs. The screen should list that company's years on Mono as it does on Windows.

SetIndex sets CB.SelectedIndex to Cat when Cat lies between 1 and Items.Count − 1, and to 0 otherwise. The form relies on that assignment to raise SelectedIndexChanged, which fills dependent controls such as the FY combo. On Mono, binding the list already selects item 0 while the form's handler is still held back. The later assignment then sets the same index, so no change event fires and the handler never sees the selection. With a single company, the target is 0, the index is already 0, and nothing happens.

My fix is to compute the target index the same way SetIndex does. If SelectedIndex already equals it, I call the protected OnSelectedIndexChanged through reflection with EventArgs.Empty, then go on with the normal assignment. I can't just toggle the index through -1 and back: that would fire the handler twice and clear the selection on the way. When the index really changes, nothing extra fires, so Windows behaviour stays as it is. A test should open Frm_ActivateGL from the menu and check that ComboBoxFY.SelectedValue equals the fy for company 1.